The datasheet generators for the advanced shell-and-tube heat exchanger, fired heater, zeolite adsorber and copper bed mercury adsorber all cast the unit operation to its base class every time they read its tag or description. The casts clutter the code and make it look as if these units need special handling, when the properties appear to be inherited members. I want these generators to read the tag and description straight off the unit object, like ordinary members. The produced Markdown, including headings, italic descriptions and chart titles, must stay exactly the same.

Each of the four datasheet builders starts the same way. It writes a top heading naming the equipment type, then a second-level heading with the graphic object's tag. If the component description is not blank, it adds that description as an italic line. The heat exchanger and fired heater builders also use the tag in the titles they pass to `MermaidLineChart`. The exchanger has temperature and vapor fraction profiles, and the fired heater has a temperature profile. Every one of these reads goes through an explicit `((UnitOpBaseClass)x)` cast on `ahx`, `fh`, `za` or `cb`.

The casts add nothing if these unit types derive from `UnitOpBaseClass` and inherit `GraphicObject` and `ComponentDescription` unchanged. The code already passes the same objects to helpers such as `GetInlet(fh, 0)` and `GetInlet(za, 0)`, which probably take a base-class or interface parameter, so some upcast is happening there too. The casts are just noise. They make a reader stop and wonder whether the derived class does something different with these members.

That worry is the real risk, so I need to rule it out before dropping the casts. If any of the four classes declares its own `GraphicObject` or `ComponentDescription` with `new`, hiding the base member, then the cast is choosing the base member on purpose. Removing it would quietly switch to the derived member and could change the tag or description that appears. The same goes for an explicit interface implementation that is only reachable through a cast. I will check each class's members for hiding before changing anything. If one of them shadows a member, I will keep the cast for that type only. I do not want to replace the cast with a local variable of the base type. That still hides which member is meant and adds a line in every builder, when plain member access is enough if nothing is hidden.

The change itself is mechanical. In the exchanger, fired heater, zeolite and copper bed builders I will replace every cast-based read of `GraphicObject.Tag` and `ComponentDescription` with direct access on the typed variable. That covers the headings, the blank-description checks, the description lines and the chart titles. The order of output, the `string.IsNullOrWhiteSpace` check and the string concatenation stay as they are. Other builders in this file may use the same pattern, and those still need a look. I am limiting this pass to these four. Once the casts are gone, I will check whether `UnitOpBaseClass` is still used elsewhere in the file, so I know whether its `using` directive is still needed.

On edge cases, a null or whitespace description should still produce no italic line. A unit whose `GraphicObject` is null would throw on `.Tag` exactly as it does now, because the cast never protected against that. I am not adding null handling here, because it would change behaviour and is a separate question.

A test should build each of the four datasheets for a configured unit and compare the output. It should pin the second-level heading to the tag. It should pin the italic description line when a description is set, and its absence when the description is empty. For the exchanger and fired heater, it should check that the chart titles end with the tag. Ideally the test compares the whole Markdown against output captured from the current code, so any change in member resolution shows up at once.